The RepGestionBase facade over RepCommon's replication constants still exposes priorities and job types that ordinary consumers should no longer pick: the Critical and Forced priorities and the Magic, Local and Instantanee job types. Code built on this layer should see only the normal set. Code that truly needs a special value, such as a test that sends an instruction at critical priority as a Magic job, should have to ask RepCommon for it by its full name.

Right now the static classes RepPriorities and the job-type class in RepGestionBase's Constantes mirror almost every value of the RepCommon.Constantes enums as public constants. That means anyone importing this namespace can write Constantes.RepPriorities.Critical or Constantes.JobTypes.Magic and bypass the intended boundary. I want the facade to offer only Normal, HautDeGamme, Automate and UsualOperation for priorities, and Standard, SQL, Automatique, Diffusion, Export, Groupage and Immediate for job types. So I drop Critical, Forced, Magic, Local and Instantanee from the facade and leave the underlying enums in RepCommon alone. Deleting the enum members themselves would be the wrong move, because other code probably still serializes or compares those values.

Any caller that used the removed facade constants will stop compiling, which is the point, and each one has to be moved to the fully qualified RepCommon.Constantes form. One such caller is the test helper Envoyer, which calls SendToReplicateur with Critical and Magic. It needs to spell them as RepCommon.Constantes.RepPriorities.Critical and RepCommon.Constantes.JobTypes.Magic. I still need to search the rest of the solution for other references to the five removed names. A build of the whole solution is the real check here. A test should confirm that Envoyer still sends at the same priority and job type as before.